The row-change handler ends with an opaque call, a(false), when an item is changed or deleted and there is no current row. Readers cannot tell what it does or what false means. The call, and the comment above it, should state plainly that the current row is re-read from the currency manager without a refetch.

Today the handler a(JanusRow, RowChangeType) first runs the virtual hook and sends an accessibility Reorder notice for structural or item changes. Then, when uo is false, the change is Change or Delete, and xq (the current row) is null, it calls a(false). The name a is overloaded across the class, so a(false) looks like yet another overload and says nothing about its purpose. The summary comment just repeats "a(false) is called", which explains nothing. I mean this as a readability change with no change in behaviour: the same routine with the same false argument, now called by a name that says what it does.

I prefer a descriptive name over a longer comment beside the bare call, because the name also helps at any other call site. The declaration of the bool overload probably needs the new name too, so I still need to check every remaining a(bool) call in the file, so that none of them quietly binds to a different overload. The doc comment should say that the current row is taken from the currency manager again, and that false means no refetch. A test should confirm that deleting or changing a row while xq is null still sets the current row exactly as before.